The PLC communication code no longer builds against the current shared communication and error-list libraries. Those libraries now use different names for the device-verification results, the Commgr verification results and the Commgr driver types, and the error-list call takes an extra argument. The file needs to compile again without any change in behaviour. Device matching, the mapping to Commgr results, the simulator serial numbers and product codes, and the warnings logged when the user declines to add a driver or start the manager should all work as they do today.

This file verifies the connected PLC. For a simulator it compares the product code with the code derived from the DDF, or compares the device id with the simulator serial number. For real hardware it compares the product code with QIPProductCode, then reads and stores the serial number. It sets LastVerifyResult and IsDeviceMatched from the outcome. A second method maps the device result to a Commgr result: Disconnected gives device-not-found, DeviceDetected gives ModuleMismatch, a match gives success, and anything else falls back to device-not-found. Two helpers switch on CommgrDriverType to choose a simulator serial number or QIP product code for each driver.

The cause is outside this file. The enums it uses now have different member names. VerifyDeviceResultType's match value is Matched. VerifyCommgrResultType uses Find_Device_Fail for not-found and VERIFY_COMM_OK for success. CommgrDriverType's default is Unknow, and the AH/AS200/AS300/DVP simulator members follow a *_QUAMEVIK_SIMULATOR pattern. ErrorListManager.AddItem also expects one more string argument. The Vfd upload/download code and the other Plc communication class are being moved to the same names, so this is a coordinated rename and not a change in meaning. The names Unknow and Find_Device_Fail look odd, but they are what the library exposes, so I use them as they are.

My approach is a direct one-to-one rename at each use. I am not adding a translation layer or local wrapper enums. A shim would hide the renamed members and drift from the other consumers, and the rest of the codebase is moving to the new names. For AddItem I pass string.Empty as the new trailing argument. The two call sites had nothing to supply for it, and an empty value should keep the warnings as they are. I still need to confirm what that parameter means. I also add two using aliases. One pins CommgrDriverType to the Commgr namespace. The other pins ThreadState to System.Threading.ThreadState. Probably one of the imported communication namespaces now brings in a type with the same short name, so the bare names would be ambiguous. An alias is narrower than fully qualifying every use.

Some details need care. AS100_Simulator keeps its name in the driver-type switches, so I leave those cases alone and check that the member still exists. ModuleMismatch, Disconnected and DeviceDetected are unchanged, so only the match branch and the two not-found returns change in the mapping switch. The DVP case still picks its serial from the product type and falls back to DVP_SIMULATOR_SN. Both driver helpers still yield 0 or an empty string when the driver name does not resolve. The comment above the mapping still names the old result values. I leave it for now, but it is worth a later touch-up so it does not mislead.

Anything else in the project that compares against the old enum member names or calls AddItem with the old argument count has to move too. The compiler will find those. The Vfd files and the other Plc class are already being updated. Places that read LastVerifyResult outside these files still need a look, because a stale comparison there would just stop matching.

Tests should pin the mapping itself. Disconnected must give Find_Device_Fail, DeviceDetected must give ModuleMismatch, and Matched must give VERIFY_COMM_OK. IsDeviceMatched must be true only for Matched. Each simulator driver type must still produce the same serial number and product code as before, and an unresolved driver must produce 0 or an empty string. For the warning paths, a test should check that declining to add a driver or start the manager still logs the warning and shows the communication error layout.